The driver's connection handling checks the wrong settings. During an automatic connection, an internal error reported on the port is not handled as intended. Once a device is connected, the LWL connection timeout is applied to RS232 links instead of USB LWL links. Both should follow the connection method and link type actually in use.

HandlePortStatusChange only runs its special handling, which begins with the InternalError check, when PortSettings.ConnectionMethod is BrowseVirtualDevicesWithIdCmd or ConnectingViaDongle is set. The path that needs it is the Automatic method, so those errors are probably missed there. On the Connected state, DeviceTimeout is set from deviceSettings.Timings.Lwl.ConnectionTimeout when the ConnectionType is RS232. That timing belongs to the UsbLwl link type. A UsbLwl connection probably ends up with some other timeout instead, depending on what the rest of that branch does, and that still needs a look.

I will swap in the correct enum values rather than adding extra alternatives to the conditions. The current values look like simple mismatches, and keeping them would leave the wrong cases triggered. I still want to check whether BrowseVirtualDevicesWithIdCmd relies on this handling anywhere else. A test should connect over a UsbLwl link and check that DeviceTimeout equals the Lwl ConnectionTimeout that OBComModul configures. It should also check that an InternalError status during an Automatic connection reaches the handling branch.